On the data-editing screen, entries that match no stay can be moved onto a stay or deleted, but this goes wrong when an open stay's end is stored as 31.12.2077 with a time of day, such as 23:59. Such a stay is treated as ended. It shows an end date, discharge entries can be assigned to it, and its end date is searched for entries. Also, after an entry is reassigned or deleted, the list of unmatched dates does not refresh. Any end on or after 31.12.2077 should count as open, and the screen should update after each step.

The reassignment component, DatenBearbeitenNeuZuordnen, marks an open stay with the far-future date 31.12.2077. Every check compares against that date with exact equality: when it loads entries at the stay's end, when it skips discharge lookups in the unassigned-entry query loop, and in the rule that refuses Entlassung entries for a stay without a real end. FenlanorChangeNewEntryComponent's FormatTo does the same thing when it decides whether to show a To date. A stay row whose bisDatum is 31.12.2077 23:59 fails all of these equality checks, so it is handled as a real discharge on that day. The other problem is in the code paths for deleting an entry and for assigning one. Each updates the in-memory collections and commits, but neither calls GetUnassignedDates again. The date buttons therefore still offer dates that have nothing left behind them.

I could normalise to .Date before comparing, or clean up the stored data. But any end at or beyond the sentinel means "no real end" anyway. Turning each test into >= (or < where a real end is required) is the smallest change and also covers odd later values. I want the same rule in every place, including FormatTo, so that the screen and the assignment rules agree. For the refresh, I'll call GetUnassignedDates after the commit in both the delete path and the assign path. In the delete path that comes before StateHasChanged. In the assign path it comes after StayEntries.Add, so the date list is only rebuilt once the database reflects the change.

There are edge cases. A stay with no end (null) still counts as open, and the Entlassung rule must still reject it. Comparisons go through DateTime.Parse with the current culture, which the existing comment already warns about, so the literal stays as it is. When the last entry on a date is removed, that date button should disappear.

The test should create a senior with one stay from 01.12.2026 to 31.12.2077 23:59. It should also add a Wohnform entry on 05.12.2026 and an Entlassung.Wohin entry on 10.12.2026. Then it should check four things. First, the stay button reads as open ("01.12.2026 –"). Second, reassigning Wohnform moves its vonDatum to 01.12.2026 in the database and leaves only "10.12.2026" as a date button. Third, the discharge entry offers no Zuordnen button. Fourth, after it is deleted and the user continues, the screen reports "Die Belegung ist noch nicht beendet.". The screen re-renders as its queries complete, so each button should be found and clicked in one step on the renderer, with a retry wait around it.